A popup-menu toolbar tool has two bugs. When its popup item is replaced, the old menu entries keep their click handlers attached. Its displayed icon is also chosen wrongly: the fallback search for an enabled item runs when the tagged item is found, not when it is missing or disabled. The toolbar should show a correct icon and drop stale handlers.

When the popup item is swapped, the cleanup currently unsubscribes PopupMenuItem_ToolClick from the popup item's own ToolClick event. The subscription that matters is probably on each child tool in PopupItem.Tools, since clicks come from those entries. So the old children keep calling into this control. I'll loop over the old popup's Tools and unsubscribe each one, inside the existing try/catch. The matching subscribe code probably attaches per tool too, but I still need to check that.

For the icon, the loop looks for the tool whose Key equals this.Tag, and then the fallback block runs only when that tool is found. That's backwards: the fallback should run when no suitable match exists. A matching tool that is disabled shouldn't count as a match either, so the check also needs SharedProps.Enabled. Tests should cover a Tag matching an enabled item, a Tag matching a disabled item, and no match at all. They should also confirm that clicks on the old items stop reaching this control after the popup is replaced.